Globe scrap shows the wrong planet on some clients. Each client records the level it is on when it receives the sync, not the level where the item came from. Clients that join or spawn the item later never learn its planet. Every player should see the same planet on the globe.

Today the server calls SyncPlanetIDRpc with no arguments when the item is not yet set. Each receiver then reads StartOfRound.Instance.currentLevelID on its own side and stores that as planetID. So the value depends on the receiver's state at the moment the call lands, not on what the server decided. Also, a client whose copy of the object spawns after that one broadcast has no way to get the value, and it stays unset. I will make the server send the ID as a parameter so every peer stores the same number. For clients, I add a server-targeted request on spawn, and the server answers by re-broadcasting its planetID, but only if it is already set.

The re-broadcast goes to ClientsAndHost. That is harmless, because it only rewrites the same value. The existing NetworkManager listening guard stays as it is. The WaitForID coroutine probably still waits on isSet, so that needs a look. A test should pin down two things: a client ends up with the server's level ID even when its own currentLevelID differs, and a late-spawning client gets the value through the request.